Undoing changes that span more than one read window restores them in the wrong order whenever the gathered changes do not fit in a single batch. Separately, asking whether a change exists in a change log that is missing or has no committed range throws instead of answering no. Both should behave correctly: strict newest-first undo order, and a plain false for an empty log.

The gathering loop walks backwards through the log. After each read it moves batchFromSequence down toward fromSequence, so every later batch is older than the one before. The loop currently appends each batch after the ones already gathered, so the collected sequence goes newest window first, then older windows. Reversing that does not give a global newest-first order: the oldest window ends up first. Within one window the database probably returns changes in ascending order. If so, the fix is to put each older batch in front of what has been gathered. The whole collection is then ascending, and the final Reverse() yields newest-first. I prefer this to dropping the reverse and reversing each batch separately, because it keeps one reversal at the end. The comment also needs updating so it describes the new ordering.

In the existence check, CommitedRange is dereferenced straight away. A null changeLog, or a log whose CommitedRange is null, throws unless changeId is already null. I will extend the early return so either case returns false. This fits the intent that a missing or empty log contains no change. One thing still needs a look: the undo branch above calls GetActualChangeIdFromUndoChangeLog with changeLog, and it may not tolerate null.

Tests should cover an undo across at least two windows and assert strict newest-first order. They should also check that a null log, or one with no committed range, returns false and does not throw.